When a manifest is saved, nothing is written out for the pallet network, so the manifest data has to be produced some other way before it can go to the network. Saving a manifest should also drop a CSV of it into the company's configured export folder. If that folder does not exist, it should go to a standard shared PalSist export location, so a file is always produced.

Right now, once the file save succeeds, the save path calls svc.Save(newManifest), stores the result in MainLauncherForm.saveCount, and queues the confirmation box before hiding or navigating. No export file is written anywhere. I want the CSV written right after the save and before the confirmation is queued, so the file exists by the time the user sees success. I'll put that in a small private helper rather than inline, so the save branch stays readable. The folder comes from company.ExportFileLocate when Directory.Exists says it is there. Otherwise it falls back to PalSist\Export under CommonApplicationData, which I create. I use App.Company and load it through CompanyService only when that is null.

One catch is that the address pages set only CountryID on the collection and delivery addresses, but the CSV wants country names. So I fill in any null Country from the CountryService list, and I skip null addresses. The file name is TrailerID plus a second-resolution timestamp, so two saves within the same second would probably overwrite each other. ManifestCSVReport.Generate still needs a check on how it handles a missing Country. A test should pin down the fallback folder, the country fill-in, and the file name pattern.